The method that removes a trait-template row builds its DELETE statement in a local variable named as if it held a SELECT. Anyone reading it could mistake what runs against the table. I want the variable named for what it holds, with the behaviour left exactly as it is.

The method builds a condition from TraitId, TemplateId and the @repId parameter. It then formats "Delete FROM {0} WHERE {1}" against TraitTemplatesTableName and stores the result in a local called selectString. That string becomes the CommandText of a command made by CreateCommand. The code probably started as a copy of a query method. The name now says the wrong thing about a statement that removes data, which is easy to misread during review or when copying the pattern again. Renaming it to deleteString fixes that without touching the SQL text, the parameter binding, or the disposal of _traitTemplatesResultSet.

Only the declaration and its single use as CommandText need to change. Nothing else in the method refers to the local. Because the generated SQL is identical, behaviour does not change. Any existing test that deletes a trait template and checks that the row is gone should still pass without edits.